A newly emitted particle that is advanced by its leftover emission time can skip past its first keyframe segment. When that happens it is thrown away instead of moving on to later keyframes. Particles should survive as long as keyframes remain, so that short first segments with catch-up don't make emitted particles vanish.

Today, after a particle is emitted, ProcessLifeTime is called once with the leftover emission time (emissionTime here). If that returns false, the particle is not counted, so its slot in particles is reused on the next spawn. It returns false when the particle has used up its current keyframe segment. It does not mean the particle has no life left. If the first segment is shorter than the catch-up time, the particle is wrongly dropped even though later keyframes exist. The fix is to keep advancing. While ProcessLifeTime fails and NextKeyFrame reports that another keyframe was set up, call ProcessLifeTime again with a time of 0. I am assuming it carries the leftover over itself. Only a particle with no keyframes left is dropped.

This loop depends on NextKeyFrame returning false at the last keyframe. Otherwise it never ends, and I need to check that. The same emission pattern appears in the other layer updaters, and each needs the identical loop. The stale comment in one of them about the "first keyframe segment" should change to say "last keyframe". A test should emit with a catch-up time longer than the first segment and check that the particle is kept. A second case should go past every keyframe and check that the particle is discarded.